The movement and facing code across the characters is harder to read than it should be. There is a misspelled comment, throwaway variables that add nothing, and names that mislead, such as a per-frame displacement called "speed". I want this tidied up without changing any behaviour.

In Villager, ChangeDirection builds a Vector2 into a local newScale and then assigns it to _scaleRoot.localScale. The temporary has no purpose, so I assign the expression directly. The x scale stays 1 for left and -1 for right, and y stays 1. The "appeartion time" comment near the forceDirectAppearance branch becomes "appearance time". Cat's ChangeDirection has the same temporary-then-assign pattern, so I inline it the same way to keep the two consistent.

The sibling files are also a naming and readability pass. In Cat and Bike, the capped step vector is named speedThisFrame and speed, but it is a displacement, so movement fits better. StreetConstructor has similar temporaries to inline, and a local named spriteRenderersHolder that holds a StreetElementSpritesOrderer, so I rename it. In CameraMover, the doc comment says the street axis has slope sqrt(3) and 60 degrees. That conflicts with the 30 degree diagonal described elsewhere, so I correct the comment.

None of this should change results. A test can confirm that ChangeDirection(true) and ChangeDirection(false) still give x scales of 1 and -1, and that the camera clamping still lands on the same positions.